The FAQ population code in FAQManager, along with similar spots in the help center, archive and save code, uses cryptic local names such as ail, aile, aila, FAQmems, fl, s1, cOB, def, b, q and urls. Readers can't tell what each variable holds without tracing it back. The wanted outcome is descriptive local names that say what each one is, with behaviour left exactly as it is, so the UI-building code is easier to follow and change.

In PopulateFAQ the loop runs five times. Each pass instantiates FAQCollapseTemplate as a CollapseFAQ, parents it to this transform, and zeroes its local position with a local scale of one. It then stretches the item's UIWidget left and right anchors to this transform and calls ResetAnchors and UpdateAnchors. Finally it points the item's UIAnchor container either at this gameObject (first item) or at the previous item's Answer, and adds the item to the list. None of that is wrong. The problem is the names: ail, aile and aila differ by one letter but hold an instance, a widget and an anchor, and FAQmems is an odd way to say the list of items. I'll rename them to item, widget, anchor and items. That follows what the type names already say, and it's better than inventing domain terms. Comments stay as they are.

Since this is purely a rename, I must keep every expression identical, including the items[i - 1].Answer lookup. There is no edge-case logic to revisit, so I won't touch the i == 0 branch or the transform.parent assignment. The same cleanup applies to the other files: HelpCenterManager labels and body-text parsing, ZenDeskManager, SaveData, ArchiveItem and PartList. Wherever a change there goes beyond renaming, I still need to check that behaviour is identical. A test, or a manual check, should confirm that the FAQ still builds five stacked items anchored in the same chain.